When a race ends in game over and the player presses Restart, the reloaded race does not play properly. The game-over panel (and likewise the pause menu) stops time and sound, and the reloaded scene keeps them stopped, so the new race stays frozen and silent. Restarting should give a race that runs normally, with sound back at the player's saved volume setting.

The current restart test only builds a bare scene, checks that a loaded interstitial is shown, and checks that scene 0 is requested. It never reaches game over first and never looks at the reloaded scene, so it cannot catch this. Game over probably sets Time.timeScale to 0 and silences AudioListener.volume. Loading scene 0 does not reset either one, so the new race starts paused and muted. The right place to undo this is the startup of the reloaded scene, in GameController, when restartStatus is 1. There I set timeScale back to 1 and read the volume from the "volumelevel" PlayerPref, rather than assuming full volume, so the player's setting is kept. I still need to confirm that Restart really sets restartStatus to 1 on both the game-over path and the pause-menu path.

The test should follow what the engine does. It races, saves volumelevel as 0.6, sets lifeLabel to "0" to trigger game over, and runs one frame before restarting. Next it destroys every root object without resetting time or sound, races again, and runs one second. It then asserts that distanceLabel passes 1 and that AudioListener.volume equals 0.6.